In the Synth delay/pitch-shift code, the local variable that holds how far the read pointer advances per sample is called `Quad`. That name says nothing about its purpose and misleads anyone reading the pitch-shifting loop, which already has a comment calling it a rate. Give it a name that matches its meaning, with no change in audio output.

In the first pass of this delay effect, a float named `Quad` starts at 1. It is then set from `EdE` and `alpha[t, 5, 0]`, and `K1` is advanced by it on every sample. Every 100 samples it is recomputed from `Erg`, `Shift`, `LFO3.sample` and the alpha envelope. After the loop it is reset with the opposite sign for the second pass, which the comment says uses `Wert`. The comment above the loop already calls it the amount the read pointer advances per sample, above 1 raising pitch and below 1 lowering it. So the value is a playback rate, and "Quad" suggests a square or quadrature, which it is not.

I'm renaming it to `Rate` everywhere in this block: the declaration, the initial value of 1, both sign variants of the start value, the per-sample step added to `K1`, the per-100-sample update, and the comment text. I'm keeping the type and every expression exactly as they are, so the samples written to `mono` must not change. I'll also check that no other local or field in this scope is already called `Rate`, so nothing gets shadowed or clashes. Nothing outside the method should depend on a local name. The right test renders a fixed input through this effect before and after the rename and checks that the output buffers match bit for bit.